Every test run leaves "sample-…" folders behind in the temp directory, each holding an installation, storage and database built by the sample script. They pile up over repeated runs. Each test's sample should be removed when that test finishes, including when the test fails.

Right now Sample picks a fresh root under Path.GetTempPath() named "sample-" plus a GUID. It runs make-sample.sh into that root and points UPDATE_SERVER_PATH at its updates folder. Nothing ever deletes the root, so every test that constructs a Sample leaks a full directory tree. The tests that create one inline, and StepTests, which keeps one in a field, all need cleanup.

I'll make Sample implement IDisposable, with Dispose doing a recursive Directory.Delete of Root. The inline tests then switch to "using var", so the tree goes away even when an assertion throws. For StepTests I'll make the class itself IDisposable and pass disposal through, because xUnit creates a new instance per test and disposes it afterward.

A fixed delete step in each test would be skipped whenever a test fails. That is why I'm using disposal instead.

Some edge cases still need a look. If a UI test leaves a form or a child process holding a file open under Root, the delete could throw and fail the test. The UPDATE_SERVER_PATH environment variable keeps pointing at a deleted path. That is probably harmless, because the next Sample overwrites it.